The series enum member for value 2 is named AWG_LEGACY, but the frequency-limit code treats that value as a legacy AFG-type instrument. The UI_TYPE member AWDG also looks like a typo for AWG. Names should match the instruments they mean, so readers stop misreading the checks.

In this file, the frequency range setup compares CheckAWGSeries_NEW's result against AWG_SERIES.AWG_LEGACY, which has the value 2. When it matches, dbMax is set to 16000000 and dbMin to 0.01. A second check, nearer the EDIT-function handling, reparses the EMEM text so that the ceiling follows the point count. The member's name says AWG, but the enum sits next to AFG = 3, and these limits read like they are for the older AFG-style generators. I'm renaming the member to AFG_LEGACY. The value 2 stays the same, so behaviour does not change. While I'm at it, I'm also correcting UI_TYPE.AWDG to AWG so it matches the AWG that its doc comment gives for value 0.

Renaming the member breaks every use of it. Both comparisons here need the new name, and any other references across the project probably need it too. The compiler will catch any I miss. I'm keeping the numeric values, because other code may cast ints against them. A test only needs to confirm that series 2 still gets the same limits and that the EDIT path still uses the point-count ceiling.